CycleParams keeps a notion of a "selected" parameter set that calling SetParam changes, but this global selection is either unused or leaks state between callers. Drop the selection concept so the class is just an indexed collection where a set is created the first time it is requested.

At present CycleParams holds a dictionary of ParamSet by index. GetParam creates a set on first request. SetParam does the same lookup and also writes the index into a read-only SelectedIndex property through its backing field. That makes the class look like it tracks a current set, and that hidden mutable state is what I want to remove. Callers that need a particular set can pass its index to GetParam. I'm removing SelectedIndex and the assignment rather than leaving the property unused, since a dangling "selected" value that nobody updates would mislead.

SetParam now only ensures the set exists. I'm keeping it so callers still compile, and I'm updating the summary comment to describe lazy creation instead of selection. Any code that reads SelectedIndex will break, so I still need to search the project for it and have those sites pass the index explicitly. A test should confirm that GetParam returns the same instance for repeated calls with one index. It should also check that SetParam followed by GetParam yields that same instance.